Dialog handlers pick the dialog type with a mix of per-part or legacy enum names, like PilotLamp, even though what gets created is a shared PartObjectPropertiesDialog. The type name should match the dialog class built, so the factory's dialog selection is consistent and can be read reliably.

Right now the pilot lamp handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.PilotLamp and then casts the result of CreateDialog to PartObjectPropertiesDialog. The cast shows that the dialog class is the generic part-properties dialog. The part-specific name adds nothing and hides which class comes back. The bar chart, timer, alarm list, numerical input, multi-command, selector switch and bit write handlers have the same mismatch. The non-part dialogs also use enum names like COLOR_PICKER and FindReplaceDlg that differ from their classes. The fix is to make each enum value match the class it produces.

For this handler I set the type to PartObjectPropertiesDialog. The comment stays true: DialogType still has to be set before CreateDialog. The factory probably needs its enum and switch cut down to these class-named members. Any other callers of the old names need a look, or they will not compile. A test should check that CreateDialog with PartObjectPropertiesDialog returns a PartObjectPropertiesDialog instance.